The virtual LAN wizard's data handler and its companion setup code no longer line up with the shared wizard-data API and the reworked trunking-mode names for external LANs, so the wizard code needs to be brought back in step with them. The wizard should keep behaving exactly as before. Available, taggable, selected and tagged external LANs, and the chosen virtual LAN address, must be stored and removed under the same list keys. LANs must still be sorted into the same groups by trunking mode. The wizard must build cleanly against the current shared code.

Every method in this handler that touches the wizard's involved-element lists passes the element type explicitly as `<Address>`. This applies to `AddInvolvedElement` and `RemoveInvolvedElement`. The keys it uses are "AvailableExternalLans", "AvailableExternalLansForTagging", "ExternalLans", "ExternalLan For Tagging" and "VirtualLan". Several callers guard with `Contains` checks first. `AddAvailableExternalLan` skips duplicates, and `RemoveExternalLan` only removes what is inserted. The `VirtualLan` setter clears its list before adding, so the new address replaces the old one.

The explicit type arguments are redundant, because the argument is always an `Address`. They also tie each call site to the exact generic shape of the shared `WizardData` methods. The shared side is probably being reworked along with the trunking-mode renames, so I still need to confirm the new signatures. I'll drop the explicit type arguments and let the compiler bind the call from the `Address` argument. That works whether the method stays generic with inference or becomes a non-generic overload. I could add a wrapper in this class, or keep the type arguments and adjust the shared API to accept them. Both would keep the coupling for no gain, so I'm not doing either.

The setup code compares `AcceptableFrameTypes` against the old names for the tagged-only and tagged-plus-untagged modes, and those move to the new names. The logic around them stays as it is. A tagged-only LAN still qualifies for tagging only when its `Vid` is 1 or equals `UsedVLanID`. A LAN accepting both tagged and untagged frames is still inserted for tagging straight away in `AddAvailableExternalLanToDatahandler`. The remaining changed files also still need a look for other uses of the old enum names or explicit type arguments.

I have to make sure inference resolves to the same behaviour as before. If a non-generic overload taking a broader type now exists, the list contents and later `Contains` lookups must still compare `Address` values the same way, especially if `Address` is a value type. The clear-then-add order in the `VirtualLan` setter must stay intact. So must the guard conditions, including the one in `AddExternalLan` that throws when the address is not in `AvailableExternalLans`.

Tests should confirm that adding and removing through each public method leaves the same entries under each key. Adding an already-available LAN must not duplicate it. Removing an external LAN that is not inserted must do nothing. Setting `VirtualLan` twice must leave one address. On the setup side, a test should cover each trunking mode. A tagged-only LAN with VID 1, one with the current VLAN's ID, and one with a different ID should land in the expected tagging lists. A LAN accepting all frame types should be inserted for tagging.